The daisy item's holdout-zone heal only heals the holder of the item. Every living member of the holder's team who is standing inside the charging zone should get the missing-health heal. That way the item supports the whole group during the event, not just one player.

Right now the hook works out `healFraction` from the stacked daisy values. It then heals only `characterBody`, using a share of that body's missing health with a floor of 1. Teammates in the same zone get nothing. I'll get the team list from `TeamComponent.GetTeamMembers` using the holder's `teamComponent.teamIndex` and loop over it. Each member receives the same calculation: missing health times `healFraction`, clamped to at least 1, then `Heal` with a default `ProcChainMask` and the non-regen flag set.

To decide who counts as "in the zone," I'll call the original `orig(holdoutZoneController, origin, chargingRadiusSqr, ally)` check. That reuses the game's own radius logic instead of duplicating a distance test. Members whose `body` is null get skipped, as do members without a `healthComponent`.

One thing I'll still check is whether several holders on one team now stack heals onto every ally. A test should pin down that an ally inside the radius gets healed and one outside does not.